On the menu screens, pressing the location button when the phone has no GPS fix still saves the client with "no GPS" instead of its coordinates, and nothing tells the driver. A client that was scanned by QR but does not exist on the phone also lets the driver open the map, bill, or discharge, and that fails. The stored position should stay as it is and the driver should be warned in both cases.

Today, when the location lookup on the menu page returns null, the code sets TxtGPS to "no GPS" and carries on. It calls DB_SQL.ActualizaGPScliente with that text, so the client's real coordinates get overwritten. Any exception from the lookup is swallowed by an empty catch, and the same update then runs. One other page with a location lookup behaves the same way. On the null path I will show "Ubicación no válida" and return. In the catch I will show the error message and return, so ActualizaGPScliente is never reached.

The buttons only check that txtcodigo.Text is null, so a scanned code that is missing from the local client list gets through. The map handler then indexes l[0] on an empty list. I will also check DevuelveCliente's count in the billing, carburación and discharge handlers, plus the centro comercial and SuperGas ones, and show "Seleccionar Cliente" when it is empty. I am not adding a separate stored flag, because it could drift out of sync with the local client list. The tests should run both invoice types with PHONE_GPS off and assert that the alert appears and the server's CoordenadasGPS is still the earlier value. They should also scan C002 when it is not on the phone, tap go, Facturar Granel and the valve in turn, assert each alert, and check that the page stays on Frm_Menu_Granel.